Two test classes each carry their own nearly identical helper that renders something onto a small black target and reads back the middle pixel. The particle tests and the object tests should share one way of sampling a pixel at a given world point, so the copies stop drifting apart.

The particle tests have Origin, which draws particles with the translation fixed at (4, 4), so it only ever looks at the world origin. The object tests have CentreOf, which translates by 4 minus the object's position times a literal 50 and calls o.Draw. The rest is the same in both: a 9 by 9 render target, a clear to black, an immediate alpha-blend SpriteBatch, then GetData and pixel 40. I want one method on the GameDriver that takes a world point and a draw callback. It works out the camera as (4, 4) minus the point times GameScreen.SCALE, and it passes that camera to the callback. The hard-coded 50 goes away, and so does the assumption that particles sit at the origin.

A callback of Action<SpriteBatch, Vector2> lets particles.Draw be passed straight in, since it already takes the camera. A wall draw can ignore the camera through a lambda. I would rather do that than give PhysicsObject and ParticleGenerator a shared interface. Both old helpers get deleted and their call sites moved over. The existing assertions should still hold: red above 250 at the origin, red and blue together for the additive particle, and the wall's red falling from whole to fading to gone. That last check only holds if SCALE matches the old 50, which is probably true but still needs a look.